When a custom proxy is configured, the proxy server string passed to WinHTTP drops the port whenever it is the default for the proxy URI's scheme, so WinHTTP may end up on the wrong port. Also, `SendLogin` callers should be able to omit the MAC address.

The proxy setter passes `proxy.Address.Authority` to `WinHttpWrapper.SetProxyServer`. `Uri.Authority` leaves the port out when it matches the scheme default. So a proxy given as, say, an https URI on 443 reaches WinHTTP as a bare host, and WinHTTP probably falls back to its own default port rather than the one the user meant. I am building the value from `Host` and `Port` instead, so the port is always stated explicitly. This also keeps the auto-versus-custom logic unchanged for a null `Address`. IPv6 hosts still need a check that the resulting form is accepted.

`SendLogin` requires a `macAddr`, but not every caller has one. I am giving it a default of "" here and in the interface declaration, so that both signatures agree. The loopback tests should confirm that the proxy string carries the port and that a login can be sent without passing a MAC address.